The command-line driver can't touch the settings popup's volume sliders and can't show what volume each sound category is playing at. That leaves no way to check by hand that moving a slider changes what is heard, or that a saved volume is in effect after a restart. The driver should be able to set a slider by its object path and print the current volume of every sound category.

The driver's command switch can already call methods, type into a UIInput, press escape, click, and print the stack, labels and money. It has nothing for sliders and nothing that reads audio. The settings popup in Main now gets one PopupSettingSliderLayout per SettingSoundType, each with ChangeSliderValue hooked to the slider's onChange. Base now pushes the saved volumes into the audio categories at boot. So I want a "slide" command that finds the object by path and sets UISlider.value. I set the value rather than calling the layout's method directly so the onChange hook runs, just as it does for a player dragging the slider.

For reading, I add a "volume" command. It loops over every SettingSoundType value and prints AudioController.GetCategory(type.ToString()).Volume. That is the volume actually heard, not the value stored in the save, which is what matters for the restart case. The help string needs both commands. float.Parse on a missing or bad argument will throw, the same as "type" would on a missing path, so I leave that alone. A test should set the BGM slider, check the category's volume, restart, and check that the volume is still set.